Plants placed by the test spawner come out wrong in two cases. On sloped ceilings they stand upright instead of hanging down along the surface. On tilemaps they sometimes snap to the empty cell next to the tile that was hit. Plants should follow the surface they hit and stay on the tile that was actually struck.

When the hit normal has a noticeable x component (more than 0.1), the rotation is built with FromToRotation from Vector2.down to hit.normal for ceilings. A ceiling normal already points roughly downward, so rotating "down" onto it gives an almost identity rotation, and the plant ends up upright. The normal alone already says which way is "out of the surface". So rotating Vector2.up onto hit.normal in every case is correct: on floors it tilts slightly, and on ceilings it turns the plant about 180 degrees so it hangs. The flat-ceiling path that uses Euler(0, 0, 180) stays as it is.

The second problem is in the snapping. WorldToCell receives hit.point, which sits exactly on the border between the solid cell and its empty neighbour. Depending on the face and on rounding, it resolves to the neighbour. Pushing the query point a little inside the surface, by hit.normal times 0.01, picks the solid cell reliably. The offset only has to be much smaller than a cell. The path without a tilemap is left alone. A test should hit the top, side and bottom faces of a tile and check that the plant lands on that tile's cell. It should also check that a plant on a sloped ceiling points away from the surface, downward.